Several gameplay scripts reach components through redundant hops, like `.gameObject` on something that already exposes `GetComponent`. This makes them noisier than needed. In the shop open/close spawning code, simplify the spawner lookups so they read cleanly. Which spawners fire must not change.

When the shop closes, the code checks `currentGradePhase` against `enemySpawners.Count`. It calls `Spawn()` on the spawner at the current phase, then tries the one at phase minus one inside a try/catch. Each lookup goes through `.gameObject` before `GetComponent<spawnerEnemyScript>()`. `GetComponent` is available directly on whatever the list holds, whether a `GameObject` or a `Component`, so the extra hop adds nothing. I'll drop it and keep the indexing and the try/catch exactly as they are. This matches the same cleanup in the other scripts: dropping `.transform` after `GetChild`, using `Quaternion.identity`, and dropping temporary locals.

The phase-0 case is unchanged. The second index goes to -1 and throws, and the exception is logged. How that is handled is a separate issue, so I'm not touching it here. I'll still need to confirm the element type of `enemySpawners` so the shorter call resolves. A check should pin down that at phase 0 and at later phases, `Spawn()` runs on the same spawners as before.